The scene builders in the Scenes partial class each carry their own small helpers for placing parts, which leaves near-duplicate ways to make a positioned object, a rendered piece or a text label. One shared set of these makers is wanted so every builder places objects the same way.

Right now this file defines Part, which makes a named object under a parent at a local position and copies the parent's layer, and Text, which adds a Renderer and a TextMesh on top of that. Another builder has its own Piece and Label, and Piece does not copy the layer. The ranking builder has RankingAt, which sets a world position with no parent. These are three takes on one job, and they are scattered across the partial class files.

I am moving Part and Text unchanged out of this file into the boot file, which opens the partial class and already describes itself as the host's start. Piece and Label move there too and are rebuilt on Part and Text. RankingAt goes away in favour of Part with a null parent. Because Scenes is one partial class, the calls in this file, such as Hinged and the rest, keep working without edits. With a null parent, Part leaves the layer alone and treats the position as world space, so the ranking objects still land in the same spots. Pieces built under a parent now take that parent's layer, and that changes them. A test should check that positions, components and layers match what each builder expects.